When a portfolio has more than one constraint, saving one existing constraint wipes out the parameter rows of every other constraint on that portfolio. Saving a constraint should only replace its own parameters. The other constraints, such as margin-to-equity, have to keep their stored values.

In PortfolioConstraint's save path, when the constraint row already exists, the code clears parameter rows before rewriting them. The DELETE against Portfolio_ConstraintParameter filters only on PortfolioID. Re-saving a PositionLimit constraint therefore also deletes the MarginToEquity parameters, and a later load of that constraint no longer returns its ratio. The fix is to narrow the DELETE by adding ConstraintType, using the same CInt(ConstraintType) that the insert branch already writes. I could delete and re-insert the whole Portfolio_Constraint row instead, but that adds churn to keep what the comment already describes: clear and rewrite only this constraint's parameter rows.

The existing test already saves both constraints and then re-saves the position limit with Ratio 7. It should also assert that loading MarginToEquity still yields 0.5 afterwards. That pins down that the sibling constraint survives. The stop-saving path may delete rows the same way and probably deserves a look, but the stop assertions here only check the stop that was re-saved.